The level tests only check that a generated level has exactly one exit. They never check that the exit lies ahead of the player start, so a level where the ball sets off away from its goal still passes. Nothing confirms that the first trial level actually teaches the basics. That level should hold a tutorial, a dialog, a door, a checkpoint and a hole, and the tests should guard both points.

In the branch that expects an exit, the current test asserts a single `PT.EndPoint`. It also checks that every piece sits on the unit sphere, that there is at least one wall line, and that the SP/MP/Hard-only object lists are empty. It says nothing about direction. The ball travels along `Vector3.Cross(start.mPos, start.mRot)`. So I take the single `PlayerStartPoint` and the exit returned by `Assert.Single`. The dot product of that heading with `exit.mPos - start.mPos` must be positive. That places the exit in the forward half of the sphere. It does not require it to be straight ahead, which seems loose enough for any sensible layout. The check assumes exactly one start point. `Single` will throw if a level has none or several, which I am fine treating as a failure too.

For the first trial level, I load `LevelTunables.sSystemDemoOrder[0]` through the existing `LoadBoard` helper. The tutorial marker and the checkpoint are arbitrary objects, so I assert them in `mArbitraryObjects`. The tutorial trigger, `Dialog1`, `Door1`, `FallReturnLine` and `Hole` are curved lines, so I collect the line piece types once and assert each one is present. I check only presence, not counts or positions, so the test stays robust if the layout is adjusted later.